The Von Mises model's variable names do not match the quantities they hold. In the yield function, the value sqrt(3*J2) is stored in a variable called p, even though p usually means mean stress. The comment above it uses the same wrong name. In the explicit plastic branch, the plastic flow direction sits in matrices with an unclear name, mSrt_ep. Anyone reading or checking the model against theory is misled. The names should say what the quantities are. Numerical behaviour must stay exactly the same.

In the yield function, CalcStressInvariants returns J2, J3, the Lode angle and sig_m. Then sqrt(3*J2) is stored in a local named p, and fYield is set to p minus sqrt(3) times Cu. In soil mechanics p means mean stress, and sig_m already holds that here, so calling the deviatoric measure p invites confusion. The conventional name for sqrt(3*J2) is q. I'll rename the local to q and fix the comment that says "The variable p holds sqrt(3*J2)", so the comment matches the code.

In the tangent branch, taken when PlasticExplicit > 1 and fLastYield > 0.0, Von_mises_PlasticFlow fills a 1x4 matrix named mSrt_ep. The transpose goes into mSrt_epTran, is multiplied by mCee to give mQdTrans, and the dot product with mQdTrans gives tmp2. tmp2 is the a.Cee.a denominator, guarded against magnitudes below 1e-10. The name mSrt_ep says nothing about what the matrix holds. I'll call it mGflow and its transpose mGflowTran, since it is the flow-rule gradient. I'll leave mQd_s, mQdTrans and mC alone to keep this change small.

Each of these is a local inside one method, so nothing outside that method changes. The out argument to Von_mises_PlasticFlow only takes the new local name, and the formulas, matrix shapes and the 1e-10 guard stay as they are. I'll also rename the unclear return variable in Van_G_K_Unsat to fKUnsat. A test should check that fYield matches sqrt(3*J2) - sqrt(3)*Cu for the comment's own example: sqrt(3*J2)=50 and Cu=20 should give about 15.36. It should also check that the elastoplastic tangent is unchanged for a yielding stress state.